The JSON config readers in GameDataMgr, such as ReadMissionOverviewJson and ReadMissionJson, and similar loaders in the ads and sound managers, assign their parsed result to a local variable only to return it on the next line. The save-data loader also builds a JSONClass object that it immediately discards. This clutter makes simple loaders harder to read. It should be tidied without changing behaviour, including how missing resources fail.

Right now each reader loads a TextAsset from Resources, parses jsonText.text with JsonUtility.FromJson into a named local such as rJsonData, and then returns that local. The local does nothing. When loading saved game data, the code also writes `new SimpleJSON.JSONClass()` into jsonclass and then overwrites it straight away with the cast result of JSONNode.LoadFromStream(fs). That is an allocation that is never used, and it suggests, wrongly, that a default object might survive. I'll return the FromJson call directly and declare jsonclass from the cast in one statement. I'm choosing not to add null checks or fallbacks here. The existing comments say these methods throw when the asset is missing, because .text is read on null, and changing that belongs in a separate task.

Behaviour should stay exactly the same. The same resource paths are loaded, the same exceptions are thrown on a missing asset, and the cast on the stream result still throws if the root is not a JSONClass. Tidying GameAdsMgr and GameSoundMgr in the same way keeps the loaders consistent, and other loaders probably need a quick look for the same pattern. A test only needs to confirm that each reader still returns an equivalent parsed object for a known resource and still throws for a missing one.